The ServiceNow OAuth Client Secret setting in the CMDB plugin configuration shows its value in plain text, unlike password-style fields. It should be masked when entered and displayed, so the secret is not exposed to anyone looking at the configuration screen.

Right now ServiceNowOAuthClientSecret has a PluginProperty attribute with a description, an empty default, an editable dropdown, and visibility tied to ServiceNowUseOAuth being ServiceNowOAuth.Yes. Nothing marks it as sensitive, so the host UI probably renders it as an ordinary text box. The attribute already supports an IsPassword flag, which I expect the UI uses to mask input. Setting IsPassword = true is the smallest fix, and it keeps the master/visibility wiring and the Default untouched. A custom masking wrapper or a separate credential store would be heavier than the attribute warrants.

The dropdown being editable with a password flag is an unusual pairing. I should check that the UI masks the value and does not list it as a dropdown option. The client ID stays plain, since it is not secret. Nothing else needs to change. A test or manual check should confirm that the field renders masked only when OAuth is Yes, and that saved values still round-trip.